Each call that connects to the SignalR progress hub opens a new connection. Nothing keeps hold of it, and nothing stops it, either when the wait ends or when the client reconnects. Connections therefore pile up and stay open after the operation is finished or cancelled. Once waiting is over, whether by completion or cancellation, the client should close its hub connection. Reconnecting should also close the connection it replaces.

Right now ConnectToSignalRHub builds a HubConnection in a local variable, creates the ProgressHub proxy from it, blocks on Start().Wait() and attaches the SendProgress and OnCompleted handlers. Only HubProxy is kept. Once the method returns, the connection can't be reached, so nothing can stop it. If the method runs again, a second live connection sits next to the first. Wait() polls IsTaskCompleted every 500 ms with Task.Delay on CancellationToken. It returns quietly on completion and throws on cancellation, but in neither case does it touch the connection.

I'll keep the connection in a protected HubConnection property next to HubProxy. Before building a new one, I dispose the old one, since disposing stops it. That covers reconnects and means only one connection lives at a time. In Wait() I put the polling loop in try/finally and call HubConnection?.Stop() in the finally block, so the cancellation exception still reaches the caller and the connection is still torn down. The null-conditional covers Wait() being called before any connect. Tests should check three things: Stop runs after normal completion, Stop runs when the token is cancelled and the exception still surfaces, and a second connect leaves only the new connection active. Subclasses or callers that hold their own connection logic probably still need a look.